When a host program checks a licence with a non-empty licence path, the stored data file path comes back cut short, so later loads look in the wrong place. Checking more than once on the same object also makes each licensing GUI action fire its completion, load and save handling several times. The full path should be stored, and each GUI event handled exactly once.

Right now, before handing a non-empty licensePath to LicenseSettings.SetDataFilePath, the code replaces it with a Substring ending three characters past the first occurrence of the invariant culture's ListSeparator. If the separator is missing, IndexOf gives -1 and only the first two characters survive. If it is present, everything after that point is dropped. Either way an ordinary file path gets mangled, and GetDataFilePath afterwards no longer matches what the caller passed in. I can't see what this cut was meant for. The caller already supplies the path it wants, so I'll drop the truncation and store the string unchanged. The empty-path branch stays as it is, keeping the previously stored path.

The second problem is the subscriptions on m_LicenseManagerGUI. The same GUI instance is reused across calls, and every call adds LicenseManagementActionComplete, ManualActionLoadRequested and ManualActionSaveRequested again. So after N calls each event runs N handlers, which means repeated validity refreshes and repeated file reads and writes. A has-subscribed flag would work, but removing each handler just before adding it is simpler: removing a delegate that isn't attached does nothing. Tests should pin two things. The path after IsLicenseValid, and the value from GetDataFilePath, must equal the full path passed in. And after several calls on one SoftwareLicense, a single GUI action must run its handler only once.